Sound effects throughout the game are picked by bare numeric indices passed to Boombox.GetSample, such as 3 for the hatch/win cue and 5 for growing. Nobody can tell which sound plays without looking up the sample array. Calls should say which sound they mean, so mistakes are easy to spot and reordering samples is less fragile.

In the loading code, the egg-hatch path calls Boombox.GetSample(3), and the grow path calls GetSample(5). The grow path runs when happiness equals Pet.MAX_HAPPINESS, stomach is over half of Pet.MAX_STOMACH, and discipline is positive. Mother has the same magic numbers: 1 for the hunger/tantrum alert, 3 and 5 for hatching and growing, and further numbers for brush, eat, flush, discipline, and the card-game sound. Pet.Digest uses 7. The intent lives only in the reader's memory. I'm putting a named enum, Boombox.SampleRef, in Boombox and casting it to int at each call site. That keeps GetSample's int signature, so nothing else that calls it has to change in the same step.

This only works if each enum member's value matches the index it replaces: Win is 3, Grow is 5, Hunger is 1, Digest is 7, Brush is 8, Eat is 10, Flush is 6, Discipline is 4. Otherwise the sounds change without any warning. Mother and Pet need the same replacement so no literal indices remain. A test should confirm that each SampleRef value equals its old index and that the hatch and grow paths still play the same clips.